If the saved command-line options file is left half-written or corrupt, loading it should not fail. It should quietly come back as a fresh, empty value, so the program still starts and the bad file does not block it.

The existing test only covers the happy path: it saves a `CommandLineParams` through `OptionFile<CommandLineParams>`, loads it back, and checks the filename. Nothing covers a stored XML file that cannot be parsed, such as one cut off after a crash mid-write. I still need to check how `OptionFile.Load` handles that. It probably lets the deserializer's exception escape, which would break start-up. The behaviour I want is that an unreadable file loads the same way a missing one does, with a new default instance. A partial recovery of a broken document is not worth attempting.

The test should pin this down without loosening the round-trip test. It first saves a real value, "pinned.txt", so a stale good file cannot hide the failure. It then overwrites the file under `AppData\ProgramPicker` with a truncated fragment and reloads. It asserts that `Filename` is null, because a leftover "pinned.txt" would mean the old data survived.